The resource detail view spells its image gallery list as `lstResouceImages`, missing an "r". The same misspelling appears in its selection handler, and the background download thread's local variable is called `theard`. Anyone searching for "Resource" in this code misses the gallery entirely, and the typos invite new copies whenever someone types the name by hand. The gallery list and its handler should be spelled correctly everywhere, and the thread variable should read as "thread". The view must behave exactly as it does now: same carousel, same wrap-around, same image loading.

The gallery works through one list control, `lstResouceImages`. When the resource is loaded, it is filled with the image URLs from `webResource.imageList` and its `SelectedIndex` is set to 0. The timer tick and the left and right buttons move `selectedImgIndex` with wrap-around and push it back into `SelectedIndex`. `lstResouceImages_SelectionChanged` cross-fades `bdResourceImage` and `bdResourceImage1` using the cached file path built from `SelectedItem`. The reset path clears its items. The background download thread is held in a local called `theard`; it is set to STA before `Start` and calls the selection handler through the Dispatcher when the image on screen finishes downloading. None of this is wrong. The problem is purely the spelling, and it is spread across every place the gallery is touched.

I'm going to rename rather than add an alias or a wrapper property. A second name for the same control would keep the typo alive and leave two spellings to grep for. The handler name should follow the control name, because it is the conventional `control_Event` pair and a mismatch would look like a different control. The `theard` local has no meaning outside its method, so renaming it to `thread` only affects the lambda's enclosing block, where it is used for `SetApartmentState` and `Start`.

The part that needs care is outside this class file. The list is almost certainly declared with an `x:Name` in the view's markup, and its `SelectionChanged` is probably wired there by handler name. Both attributes have to be renamed to match. If they are not, the generated field won't exist under the new name and the build fails, or the event wiring points at a method that no longer exists. I still need to check whether any style, binding by `ElementName`, storyboard target or other view refers to the list by its old name, since those would fail at runtime rather than at compile time.

The behaviour-sensitive spots must come through the rename untouched. The explicit call `resourceDetail.lstResourceImages_SelectionChanged(null, null)` inside the Dispatcher callback relies on the handler tolerating null arguments, and it runs only when `SelectedIndex == webResource.imageList.Count - lstCount`; that comparison stays exactly as it is. The timer's wrap compares against `Items.Count`. The left button wraps to `Items.Count - 1` from index 0, and the right button wraps to 0 from `Items.Count - 1`. The empty-selection branch resets `SelectedIndex` back to `selectedImgIndex`. All of these keep their conditions and only change the identifier.

I'll do the rename with the IDE's symbol rename rather than a text replace. The Chinese region label and the comments stay as they are. The `#region 轮播图` heading doesn't mention the identifier, and the comments describe behaviour, not names, so none of them need edits.

For testing, there is little logic to pin down, but a quick check should confirm the view still compiles with the markup updated. Opening a resource should still fill the list and show the first image. The timer should advance and wrap after the last image, and the left and right buttons should wrap at both ends. A gallery image arriving late from the background thread should still repaint the slide currently on screen. A search for the old spelling across the project should come back empty.